When RunCommand fails on a SqlException, it only prints the message to the console and returns normally. Callers cannot tell a failed insert or update from a successful one. Also, when a query fails, the connection is never disposed and is left for the garbage collector. RunCommand failures should reach the caller as the SqlException, and every call should release its connection whether it succeeds or fails.

Every method in CreateConnection opens its own connection and catches SqlException. The query methods, probably CreateDataSet and the two CreateDataTable overloads, print the message and return null, so callers check for null. RunCommand also prints the message, but then just returns, so a failed command looks like a successful one. Disposal only happens on the success path. In the CreateDataTable body a comment even admits that on a SqlException the connection is left for the garbage collector.

I'll keep the null contract for the query methods because existing callers rely on it, and change only RunCommand. It still writes the message, then rethrows with a bare throw so the original stack trace is kept. I prefer that to returning a status value because it needs no new signature. Each method gets a finally block that disposes its connection, and in one of the two methods that have one, the data adapter too. In CreateDataTable the connection is now disposed both inside the try and in the finally; a second Dispose call is harmless, so I can leave that. The class summary needs updating to say that RunCommand passes the SqlException on. Callers of RunCommand that assumed it never throws still need a look. The test should insert a duplicate client_id through RunCommand and assert that it throws SqlException. It should also check that the failing CreateDataTable and CreateDataSet calls still return null.